If the player presses the mouse in the game world and releases it while the cursor is over a UI element, the release is never delivered to our input handlers. The press stays "stuck": whatever reacted to the press never gets its release. Releases should always be reported for presses that started in the world, even when they end over UI.

Right now the Update path checks UICamera.hoveredObject first. When something is hovered, it clears m_bDragging and returns immediately. That skips the GetMouseButtonUp(0) block further down, which is the only place OnRelease fires with m_prevSelectedObject. So a world press that ends over the UI never produces a release. I don't want to drop the early return, because presses and drags over UI have to stay out of the world handlers. I also don't want to send every mouse-up over UI, because clicks that both start and end on UI would then produce releases the handlers never saw a press for.

My plan is to track whether a world press is outstanding. I set the flag where GetMouseButtonDown(0) is handled and clear it in the normal mouse-up block. In the hovered branch, if the flag is set and the button comes up, I clear it and call OnRelease with m_prevSelectedObject and the current mouse position, then return as before. A test should check that a world press released over UI fires exactly one OnRelease, and that a click entirely on UI fires none.